The workbench writes the reserved application-version setting key as a hand-typed string, separately from the context code that sets the same key. If the two spellings ever drift, the version silently lands under different names. I want one shared definition of that key, with no change in behaviour.

Right now the runner adds the application version to the integration settings under the literal "applicationversion", and also adds "solutionspecificcustomfunctionsnamespace". Add throws when the configuration already defines either key, which is what reserves them. The context code sets the same version key in the caller's settings dictionary. Nothing ties those two spellings together. I am switching the runner to SELVANOWebServicesExtensionsContext.APPLICATION_VERSION_SETTING_NAME, and the context code uses a constant of that name too. That gives one definition instead of two copies that can drift.

The constant must still resolve to exactly "applicationversion". Otherwise configuration files that set that attribute would stop being rejected, and readers of the setting would miss it. I'm leaving the custom-functions-namespace literal as it is for now. The extra parentheses around the Activator.CreateInstance cast are only noise, so I'm removing them. The cast itself stays, so a type not derived from IntegrationTaskBase still fails there.

A test should check two things. The settings contain the version under the constant's name. A configuration whose root declares an applicationversion attribute still throws on Add.